Opening a cashier shift records no starting cash, so the drawer's opening float cannot be counted toward the expected cash at close. Opening a shift should take an explicit opening amount, and every caller, including the experience smoke scenarios, must state it.

In these experience smoke scenarios, `store.OpenShift()` is called with no arguments before building `MainWindow` or `PaymentWindow`: once for the main store before the partial-payment customer flow, and once for the `lbp` store before the dual-currency payment. Once `Store.OpenShift` requires the opening amount, these calls no longer compile, and the same holds for every other smoke that opens a shift. The other smokes also switch named-argument calls to `SaveProduct`, `SaveContact` and `RegisterAsset` to positional ones, probably because those signatures are being tightened too. I should check that before relying on it.

I pass 0 everywhere rather than a realistic float. These scenarios check exact change and totals, such as 44,750 LBP being half a dollar at 89,500 and credit limits against sales. A non-zero opening cash amount could show up in drawer or shift figures and shift what the scenarios compare. A separate test should pin down that a non-zero opening amount is stored on the shift and counted in the expected cash at close, while these scenarios should behave exactly as before.